The partial controller classes for returns and goods receipts pile up stale using directives that pull in namespaces they never use. The base class they inherit from is also written unqualified. The files should carry only the imports they need, and they should state plainly which BaseController they derive from. That keeps compilation unambiguous and the code easier to read.

Each partial of ReturnController, ReturnPOController and GoodsReceiptPOController declares ": BaseController" with no qualifier. It also imports a long list of namespaces, among them CylaLia.WebAPI.Model.Data, the Model.Events, Exceptions and Extensions namespaces, CylaLia.Base.Managers, and UIRenderer, WMS and ViewElementTools namespaces. The type meant is CylaLia.Base.BaseController. With so many namespaces in scope, the bare name probably risks resolving to the wrong type, or to more than one. So I'll spell out CylaLia.Base.BaseController on every partial declaration. All partials of one class have to agree on the base, so they all change together. At the same time I'll drop the using directives this file does not use. In sibling partials, the namespace import of CylaLia.WebAPI.Tools.ControllerTools becomes a "using static", which suggests ControllerTools is a type.

I'd rather qualify the base than add an alias, because an alias would still leave the ambiguity to whoever reads the code. Before deleting each import I have to confirm that nothing in the file still uses it, including extension methods whose namespace only matters as an import. The test here is the build itself: every partial compiles, and each of these controllers still derives from CylaLia.Base.BaseController.